When an upgrade is refused because a resource's schema version is below its type's minimum, the resource XML passed in has already been changed: any nested embedded resources have been upgraded in place before the refusal. Callers are left holding half-converted XML, with the outer resource still at its old version and its children moved to newer versions. A refused upgrade should leave the given XML exactly as it was, nested resources included, so callers can report the mismatch or retry without working from corrupted input. A test should confirm this.

In the resource upgrader, UpgradeResourceAndEmbeddedResources first calls EnsureEmbeddedResourcesCanConvert. The comment on that call says it runs before any child is touched, so a refusal there leaves the XML alone. Next, topLevelEmbeddedResources.ReplaceWith upgrades each embedded resource to its current schema version and swaps it into the tree. Only after that does EnsureResourceCanConvert check the outer resource's own version range. The comment there even says so: an out-of-range outer resource throws with its nested resources already upgraded in place. That ordering is the whole problem. The range check depends only on resourceXml, toVersion and resourceTypeInfo, so nothing requires it to wait for the children.

The fix is to move EnsureResourceCanConvert up beside EnsureEmbeddedResourcesCanConvert, before the replacement. Both checks then run before any mutation. I'll also replace the stale comment with one that states the new guarantee. Another option would be to deep-clone the XML and upgrade the copy, but that costs a full copy on every upgrade. Reordering is enough, because both validations are read-only on the element as far as I can tell. I still need to confirm that EnsureResourceCanConvert doesn't rely on children having been upgraded first. The old comment suggests the order was accidental, but I should check the strategy implementation. ConvertResource still runs last, after the children have been replaced, so the successful path behaves the same.

For the test, I'll build an Outer resource at 1.0 whose type is current at 3.0 with a minimum of 2.0, and give it a child element holding an Inner resource at 1.0 whose type is current at 2.0. Without the fix, Inner would be upgraded before the outer refusal. The type info manager is a mock that returns these infos by name. The Properties elements go in ResourceXml.ResourceNamespace with Id, ResourceType and SchemaVersion attributes.

The test should assert that UpgradeResource throws ResourceVersionMismatchException, then compare the XML string from before the call with the string after. The XML provider can be a bare mock, since the call should fail before any conversion runs.